The UI tests build the xdotool call for the display in several places. The server test types the licence plate, the UI test has its own private helper, and the fixture answers forms inline. The tests should share one way of giving keys and clicks on the window's display, so it stays consistent.

Right now ServerTests types the plate by calling XDoTool with Environment.GetEnvironmentVariable("DISPLAY") and a "type --delay 100" argument. UiTests has a private PressKeys that does the same. MainWindowFixture.Answer also builds its mousemove-and-click or key call with the same DISPLAY lookup. That is three copies of how input reaches the display, and if it ever changes (another display, another tool) the copies drift apart. I'm moving PressKeys onto MainWindowFixture as a public method. ServerTests calls it through mWindow, UiTests through mFixture, and Answer uses it internally.

The argument string passes through unchanged, so the delay and quoting of lPlate(0) stay as they are. The following WaitFor that compares the text with spaces removed still checks the result. UiTests' private helper has to go once its callers switch. Other tests that call XDoTool directly probably need a look too. No new test is needed: the existing plate-search and rescue-card tests already exercise the typing path.